When the remote device object is unavailable, an input gain (audio level) change request to the device service should come back as a normal response whose result is the internal remoting error. It should not fail in some less clear way. Callers need a predictable error result they can act on.

DeviceServices handles SetInputGainRequest through Put, and it probably reaches the device through the static WebServiceUtils.RemoteDevice. I still need to check what happens when that field is null. If nothing guards it, the request likely throws instead of returning a SetInputGainResponse. The intended behaviour is a response whose Result.Value is ResultValue.Error_InternalRemoting. I will check the handler and add or confirm that mapping, so clients get the same result type they always get.

The test pins this down. It nulls RemoteDevice, sends a PortIndex of 2 and a Gain of 50, casts the reply to SetInputGainResponse and asserts the error value. Because RemoteDevice is shared static state, the test saves the current value and restores it in a finally block. That stops a failed assertion from leaking a null device into other tests. Parallel tests that touch the same static could still interfere, which is worth a look. The test needs the Remoting.Utils.Core, Types and WebServiceModel namespaces.